AreaParam.Display is a bare Byte. Code that reads or sets it has to compare against magic numbers that match the cbxDisplay index, and nothing says which value means which display kind. The display kind should be named and typed so that callers are clearer and harder to get wrong.

Today Display holds a raw Byte, and its values match the index of the cbxDisplay combo. Every comparison elsewhere probably uses a literal 0–3. I'll add a Byte-backed enum, TipoDisplay, with DOPPIO_TITOLO=0, CONTEGGIO=1, DIS=2 and DISPLAY_STILE_COIN_MANAGER=3, and make the property that type. Because the underlying type stays Byte and the values are unchanged, serialization and device writes should keep the same numeric value. I prefer this to adding constants because the property type itself then documents the meaning. The other option would be to keep Byte and add constants, and that documents less.

Call sites need a look. Assignments from a Byte or from cbxDisplay.SelectedIndex will need a CType under Option Strict. Any data binding to the combo's SelectedIndex may need a conversion too. A test should round-trip each value from 0 to 3 through the property and through whatever reads or writes it. It should also check that a stored byte outside 0–3 is still handled the way it was before.